Tests that need to get to the Title screen or into Main each repeat the same steps: starting the game, accepting the data download, tapping Start and stepping through a new account's opening. The harness should give tests one shared way to do each of these, so that title, login and server-error tests stay short and consistent.

Right now GameRun has low-level helpers like Frames, Until, OnScreen and TapText, but no steps at the level of the game flow. A fresh device always asks "Download the game data?" before Title shows "Start". A new account then plays an opening conversation and two tutorials before the player has control in Main. I'm adding ToTitle for the first part and Login for the second. ToTitle waits for Start, so error tests can tap Start themselves and feed the server a result code first. Login throws with the screen contents if Main never loads, so the failure says what went wrong.

To know whether the account is new, I check the "UserId" PlayerPrefs value before tapping Start. This has to happen before the tap, because signing in stores the ID. For a returning user the loop does nothing. For a new one, it checks every 10 frames: it taps "Yes" on each tutorial prompt, and otherwise taps the screen while Script.Player is active to move the conversation along. The loop is capped at 300 rounds, so a missing prompt can't hang the run. Tests should cover both a new account ending in Main with the IDs stored and a restart that logs back into the same account.